The area topology maintenance code, which creates topologies and their helper feature classes, no longer builds against the current data and metadata libraries. It still refers to older names for feature class types, attribute data types, locking modes, validation targets, validation results and topology definition kinds. It also has ambiguous type references and usings that are no longer needed. The goal is for topology creation, initialization and schema setup to compile again and to produce the same tables, attributes, relations and locking behaviour as before, using the current vocabulary of those libraries.

The maintenance class validates the topology name, checks that the line class is a line class and the centroid class is a point class, job-enables the involved feature classes with exclusive locking, and registers a topology definition for the lines and one for the centroids. It then creates the polygon, island, error, centroid mapping and edge classes with their attributes. Many of these steps use enum members the libraries no longer offer: `ValidationTarget.TopologyLFCName`, `FeatureClassType.Line`, `NoGraphic`, `Undefined`, `Relationship`, `FeatureLockingType.ExclusiveVersionable`, `TopologyDef.DefTypeEnum.LineFeatureClass`, `AttributeValidationResult.Ok`, and `DataType.Double`, `Integer` and `BinaryLarge`. The file fails to compile for that reason, among others.

The fix is a mapping to the current names. Name validation uses `ValidationTarget.Topology` and `ValidationTarget.FeatureClass`. The line check uses `FeatureClassType.LineString`, and the line definition uses `DefTypeEnum.Line`. Exclusive job locking becomes `FeatureLockingType.PessimisticLocking`, both when enabling jobs and when setting `LockingType` on the matching entry. The caption-shortening loop compares against `AttributeValidationResult.Succeed`. That comparison matters: the loop keeps removing characters until the result equals the success value, so it has to name the real success member. Other changes in the same effort use the same mapping, for example `LineString` and `CompoundLineString` in the logical topology code, so I am keeping one vocabulary across the project.

The storage types need care. Every numeric column becomes `DataType.Number`. The integer and decimal meaning now comes only from precision and scale: the FID and state columns keep 10,0, and the area and coordinate columns keep 20,8. I leave those arguments exactly as they are. `RING` becomes `Blob`. The attribute-only island, centroid mapping and edge classes become `FeatureClassType.Attribute`. The error class changes from `Undefined` to `Polygon`, because it probably holds polygonal error geometry. I still need to check that the existing spatial-index drop on the error class makes sense for a polygon class.

During face building, a bare `Face` now clashes with another `Face` type in scope. I qualify `outerFace` and the loop variable as `Initialization.Face`, since they hold what the initialization database works with. `EqualityComparers` and `FidGetter` have the same problem: more than one imported namespace probably supplies them. Rather than reshuffle the namespace imports, I add using aliases pointing to `Autodesk.Map.IM.Collections.Generic.EqualityComparers` and `Autodesk.Map.IM.Data.DAL.FidGetter`. The sibling topology files get the same aliases. I drop the usings for `MetaDataSupport`, `BusinessException` and `Genuine.CurrentRuntime`, since nothing in this file needs them any more.

I am not choosing other replacements the code might seem to suggest, such as keeping separate double and integer types through a local helper, or loosening the line-class check. That would duplicate the library's own model and hide mismatches. The class should accept exactly what the library calls a line string and a point.

A test should create a topology from a line-string class and a point class and confirm that it is rejected when the line class has another type. It should check that each generated class has the expected `FeatureClassType`, and that every attribute comes out as `Number` with the listed precision and scale, with `RING` as a blob. It should also check that the relations to the line and polygon classes exist, and that the job-enabled classes use pessimistic locking. A separate case should feed an overlong caption and confirm that the trimmed result passes validation.